The subscription button on the buy-subscription screen shows the literal text "3 days free, then {0}", with a raw placeholder that is never filled in. It should read "Start your 3 free days" instead, so users see a finished label rather than an unfilled template string.

Today the account test opens the buy screen from settings. It checks that the price label reads "Then $39.99 per month" and that the button label equals "3 days free, then {0}". That second check pins the broken output: the unformatted "{0}" is what actually renders, and the test locks it in. The price already appears in its own label, so the button does not need to repeat it. The cleaner wording is "Start your 3 free days", not formatting the price into the old template.

The real fix probably lives in the screen's label assignment or its localized string, and I still need to look at where that text comes from. The test should assert the exact new button text. The price label assertion stays as it is, and the exact button assertion catches a regression back to a raw placeholder, or a duplicated price.